When a screen's NCF package is exported, the firmware and ini it contains are copied straight from disk. The chip list merged in from the scan version's basic ini file is therefore lost. The exported ini should carry the merged data. Firmware packages (.image or zip) that embed their own .ini should carry the updated ini as well, so the receiving card sees the same chip support as the tool.

In the NCF export path, the card's ini is loaded with IniOperation.GetIniInfo and then merged. I want GetChipSupportsFromBasicIniFile to be an extension that merges into the ScanCardIni in place. The callers then drop the unused chipInfos result. But the merged object never reaches the output. The firmware bytes and ini still come from the original files. I will add a utility that takes the merged ini plus the program path and name, and returns both byte arrays. The ini becomes indented JSON in UTF-8.

For the firmware, I check the "PK" signature rather than trusting the extension, because .image files are zips too. I return the bytes as read when the program itself is an .ini, when the file is shorter than 2 bytes, or when it is not a zip. If the archive has an .ini entry, I replace the first one and recompress with ZipUtils. Otherwise the original bytes stand. DecompressionData may return null, so I guard that. The export code still needs a look to wire this in, along with the usings for Linq, JSON and IO. Tests should cover these cases: a zip whose ini entry is replaced while other entries stay intact, a zip without an ini, a non-zip firmware, and a program named .ini.